When the road's node collection is reset or cleared, the view model's node list does not resync. It goes through the remove path, which relies on old-item data that a reset does not carry. After a reset, the wrapped nodes should be rebuilt from the road's current nodes, and stale wrappers should be released.

Today the collection-changed handler treats Remove and Reset in the same case. That shared block starts from e.OldItems.Count. For a Reset notification the old items are normally not supplied, so this branch either fails or does nothing useful. Nodes then keeps wrappers for road nodes that no longer exist and never picks up the new state. Reset just means "the collection changed drastically", so the only reliable response is to rebuild from the source.

I'll give Reset its own case. It disposes every existing VMRoadNode so no wrapper lingers, clears Nodes, and re-adds a wrapper from CreateWrapper for each node in EncapsulatedObject.ReadOnlyNodes. Remove keeps its current per-item logic. An empty source after the reset should leave Nodes empty. A test should raise a Reset on the road and check three things: Nodes matches ReadOnlyNodes in order, the old wrappers were disposed, and a Remove still behaves as it did.